Several slot rules go wrong when things overlap. If I press Spin while a line win is still counting up, part of that win is lost from my tickets. When one spin pays big on several lines, the big-win window appears more than once, and the spin buttons come back on even while the ad offer is showing. When the coffin bonus round is started again from inside its own finish callback, the new round vanishes straight away and cannot be picked. Each case should keep the whole win, show the window once, leave controls off under the offer, and keep the next round open.

Three separate overlaps cause this. In GameController, IncTickets starts an "IncTickets" tween that counts GlobalVars.Tickets up over one second. DecTickets reads GlobalVars.Tickets as it stands, so a spin pressed mid-count starts from a partial balance, and the rest of the win is dropped. I will complete any running count before either one begins, rather than subtracting from the tween's target. That way the balance is whole before the bet comes off. The test uses seed 4, where the first spin wins 6. It spins again during the count, advances 15 seconds, and expects 50000 − 15 + 6 − 15 plus the second TotalWin.

The line-win path calls DisplayWinEffect, and its big-win window calls NextSpin when it fades out. The total window also carries on to the minigame or the next spin, so a multi-line big win triggers the flow twice and turns the spin buttons back on under the ad offer. An optional flag that defaults to true keeps the old behaviour for other callers, and the line-win path passes false. The existing tier test calls DisplayWinEffect through reflection, so it has to pass true explicitly. The seed-10 test pins the total text at "Total Win: 45", expects an ad offer, and requires Spin and RaiseBet to be off.

AdBonusGame calls Finished before SetActive(false). A callback that calls Begin again is therefore hidden at once. I will hide first and then call Finished, and fix MiniGame the same way. The test begins a round whose callback begins another, picks button 0, advances 3.1 seconds, and expects the object active with SelectionButtons[0] interactable. MessageBox also needs a tween key unique to each box, and its buttons should go off as it fades, so overlapping boxes do not fight.